The parkdistance script uses unclear local and parameter names. The ray direction vectors are called hell1 and hell2, the collision handler's parameter is hell, and the other handlers use check and checkout. Someone reading FixedUpdate or the collision code cannot tell from these names what the values hold, and that makes the parking and landing logic harder to follow and maintain. The names should say what each value is, and the callback parameters should follow Unity's usual naming. Gameplay behaviour must stay exactly the same: the raycasts, the tag checks, and the fail and perfect-park coroutines.

In FixedUpdate, the script builds two vectors by transforming -Vector3.up through ray1Point and ray2Point and scaling the result by RayCastRange. These vectors are stored in hell1 and hell2. Each one is passed to Debug.DrawRay, drawn green or red, and then to Physics.Raycast, which fills hit1 and hit2 against the layer mask. OnCollisionEnter takes a Collision named hell and checks whether its tag contains "Buildings" or "Landing". A "Buildings" contact, when dontdestroy is false, starts GoToFail by name. A "Landing" contact starts PerfectPark by name. OnTriggerEnter names its Collider check. OnCollisionExit names its Collision checkout and stops PerfectPark by name.

Nothing here is broken. The problem is readability. hell1 and hell2 are direction vectors, so I'll call them ray1Direction and ray2Direction. The two Collision parameters become collision and the Collider becomes other, which matches the signatures in Unity's documentation and is what most readers expect.

I'm only renaming locals and parameters. Unity finds these callbacks by method name and parameter type, not parameter name, so the renames can't change whether OnCollisionEnter, OnTriggerEnter or OnCollisionExit get called. I considered going further: simplifying the repeated offset vectors, removing the empty if bodies and the empty foreach over contacts, or switching the string-based StartCoroutine calls to typed ones. I'm leaving all of that alone. The existing comment in OnCollisionEnter says PerfectPark is started by string so OnCollisionExit can stop it by string. Changing that would be a behavioural change, not a rename. The empty raycast branches matter too, because they still populate hit1 and hit2, and the code after them probably reads those. Those changes belong in a separate change.

Because the names are locals and parameters, nothing outside this file can depend on them. The private callbacks take whatever Unity passes, so no other file needs updating. Inside the file I have to catch every use. hell1 appears in DrawRay and in the first Raycast. hell2 appears in DrawRay and in the second Raycast. hell is used in the Buildings tag check, the contacts loop and the Landing tag check. check appears twice and checkout once. If I miss one, the script won't compile, so a clean compile in the editor is the first thing to confirm.

A test should confirm that behaviour is unchanged. Touching a "Buildings"-tagged object with dontdestroy false should still start GoToFail, and with dontdestroy true it should not. Touching a "Landing" object should start PerfectPark, and leaving it should stop PerfectPark. The debug rays should still draw in the same positions and colours, and hit1 and hit2 should still fill the same way for the same layer mask and range. A play-mode check of a landing and of a crash into a building would cover this.